The result map view is moving into the Views namespace alongside the other result views. The style-appearance deserialization code still refers to it by its old unqualified name and must point at the relocated type so the project builds again, with unchanged behaviour.

The style-appearance code lives directly in LANNOLOR.Amelia.ResultView. Two of its methods take a ResultMapView. _NewStyleAppearanceByType switches on the StypeAppearanceEnum value to build an IStyleAppearance from a subsection dictionary, and per its comment yields null when the subsection is not a dictionary. DeserializeStypeAppearance walks the style sections into a list and lets a missing key throw KeyNotFoundException. Once the view class sits in LANNOLOR.Amelia.ResultView.Views, the bare name no longer resolves from the parent namespace. I only want to fix the reference, not change how either method behaves.

I could add a using directive for Views at the top. But that pulls every view type into this file, and a name could probably clash with something here, so I write Views.ResultMapView at the two signatures instead. Callers of DeserializeStypeAppearance and any other mentions of ResultMapView in this file still need a look. A test should check that deserializing a section list with a Views.ResultMapView still gives the same appearances, and that a missing key still throws KeyNotFoundException.